Several names in the main window code say something different from what the code does, and that misleads anyone reading or debugging it. The handler that every incoming message goes through is named as if it only dealt with @-mentions. The wheel-scrolling code calls a pixel amount a count of wheel notches. The wheel probe calls the first Run it finds "last". The parent-walking helpers use a loop counter whose name hides that it is a depth guard. Please rename these so each name matches what it holds or does. Behaviour must not change.

Today the message-received callback ends by firing `HandleAtMentionAsync(m)`. In the other file that method works out whether it is mine, appends the message, marks it read, rings or shows the tray reminder as configured, and refreshes the conversation list. The comment at the call site describes exactly that. Nothing in the name's job is specific to @-mentions, so the name is wrong and suggests the handler runs only for a subset of messages. I'm renaming it to `HandleReceivedMessageAsync` in both the declaration and this call site. I still need to search the project for any other callers before I'm confident the rename is complete.

The wheel handler adds `delta / WheelPixelsPerNotch * WheelPixelsPerNotch` to `_wheelResidue`. It truncates that to the whole part, subtracts it from the residue so the fraction carries over, and moves `MsgScroll.VerticalOffset` by that amount, clamped to [0, ScrollableHeight]. The truncated value is a pixel distance, not a number of wheel notches, yet it is called `mouseWheelCount`. I'll call it `wholePixels`, which also matches the existing comment about scrolling only the whole part. The arithmetic, the zero check that returns early, and the clamp all stay exactly as they are.

In the probe, the local assigned from `FirstRunIn(probe.MsgPanel)` is named `lastRun`, right under a comment saying the target is the first Run. It is the element the synthetic `MouseWheelEventArgs` is raised from every `OfflinePullIntervalSeconds` iterations. I'm renaming it to `firstRun` in the declaration, the null check and the `RaiseEvent` call. Using `OfflinePullIntervalSeconds` as a loop modulus looks odd, but changing that would alter how often the real routed event fires. That is out of scope, so I leave it alone.

`NearestVisual` and `FindAncestorOfType<T>` both walk `ParentOf` up to 64 steps as a guard against loops. Their counter is called `identifyCount`, which says nothing about that. `depth` names what it counts. The post-increment comparison `depth++ < 64` stays byte-for-byte the same apart from the name, so the cutoff is unchanged. So is the `WheelTraversalHits` increment when `_inWheelHandler` is set.

These are all local or private renames, so compiling is the main check, plus the project-wide search for the handler name, including any other partial files of `MainWindow`. For tests, existing behaviour should stay pinned. A received message is still appended, marked read and refreshes the list. Wheel deltas still leave the fractional residue for the next event and clamp at 0 and ScrollableHeight. The probe's hit count and traversal counts are what they were before.